When a checked-out record's main file is replaced in the property screen with a file of a different name (through 編集 in the main-file list) and the record is saved, the later check-in can still send the old working copy as the main file. The replacement then gets overwritten. Saving a replaced main file should drop the record's working copy, so the check-in keeps the file the user chose. A save that only adds related files must still keep the working copy, because the check-in sends it as the main file.

Right now `deleteUploadedMainFiles` goes through each uploaded `DmsRecordFile`. For each one it deletes only those edit files from `DmsCheckInUpload.GetEditFiles(f.RECORD_ID)` whose file name equals `f.FileNameSecure + f.DOC_KIND_KBN`, ignoring case. That matching by name works when the user edits the working copy in place. It breaks when the main file is swapped for a different file, such as u03-B.pdf. The uploaded name no longer matches the working copy, which is named after the old main file, so the working copy survives the save. On check-in the leftover working copy is probably picked up again and sent as the main file, and the stored main file reverts to the old content.

The better question is whether this save actually sent a main file for the record, not whether a file name matched. The upload list from `getUploadFileList()` already marks main files with `MAIN_FILE_FLG == "1"`. So I plan to collect the main-file items and keep the uploaded files whose `RECORD_ID`, `FILE_NAME` and `DOC_KIND_KBN` match one of them. For each distinct record found this way, I delete every edit file. Another option is to widen the name comparison, for example to the record's old main-file name, but that still depends on naming and guesses at intent. The flag says it directly. Taking `Distinct()` over record ids avoids trying the same record's edit files more than once when several of its files are uploaded. The existing `IOException` swallowing around `File.Delete` stays.

The related-file case has to keep working. A save that uploads only a related file has no main-file item for that record, so its working copy stays and the check-in still sends it. The existing test `SaveKeepsTheWorkingCopyForTheCheckIn` pins that down. I should check that `FILE_NAME` on the upload item and on `DmsRecordFile` hold the same form of the name. The old code compared against `FileNameSecure`, so there may be a difference that needs a closer look.

In the tests, both the existing test and the new one need a record checked out with 版数アップ and a read of the stored main file's text. So I will pull out two helpers. `CheckOutCountedUp` answers the auto-closing `G0017P_CheckCountUp` dialog, runs `ProcCheckout` on R000001, and returns the single working copy. `MainFileText` finds the `TBW_FILE` row with `MAIN_FILE_FLG` "1" at the record's current `KAITEI_NO` and decodes its bytes. The existing test then only changes in how it checks out the record and reads the result.

The new test `CheckInKeepsAMainFileReplacedUnderAnotherName` checks out R000001 and writes "replaced" into a differently named file. It replaces the main file through the second context-menu item of `Spd_FileMain` with the file dialog answered, then saves and waits for I0001. It asserts that the working copy is gone, clears the shown messages, checks in, waits for I0001 again, and asserts that the stored main file reads "replaced". That covers both the deletion at save time and the result the user sees after check-in.